The network discovery code is hard to read and maintain because Device, ChangeTracker, the task info and several row types expose members with meaningless short names such as jm(), jg, je, jf, jc, jd, jh, jj and anl. The members those classes expose are being given descriptive names in the classes themselves and in the other code that uses them. The discovery code must follow: it should build and produce the same rows, titles, displays and trace output as today, while reading in terms of what each value actually is.

Right now NetworkDiscovery gets the address ranges from FolderScanner.BuildTaskList, runs ChangeTracker.LoadChanges on a separate thread, joins it, and then walks tracker.ResultsByName to create one NetworkAgentOption per address and matching agent, filling the OIDs from taskInfo.anl. The collector classes (parameters, routes, interfaces, devices, subnets, SNMP data, route table) all read from Device through short names: jm() returns the OID-to-parameter dictionary, jg is the system name, je is the device identifier, jf is the representing IP, jc is the SNMP version, jd is the ping flag, jh feeds the status, and jj holds the IP names. None of these say what they are, and the comments in the file only repeat them without explaining them.

The need is not a behavioural fault but consistency. Device, ChangeTracker, FolderScanner and the task info are taking descriptive names, and NetworkScanner and AgentEditorForm already use them: GetParameters(), sysName, deviceID, representingIP, supportedSnmp, aliveIPs and AsyncPing. Once those classes change, this file no longer compiles against them, so it has to move over too. I map each old member to its new one: jm() to GetParameters(), jg to sysName, je to deviceID, jf to representingIP, jc to supportedSnmp, jd to isPing, jh to Status, jj to IPs, anl to paramOidLabels, LoadChanges to AsyncPing, ResultsByName to aliveIPs and BuildTaskList to GetIPs_Gather.

I could leave the row types alone and only change the reads from Device, but their field names repeat the same confusion. DeviceRow.IsSupported actually holds the ping flag, Address holds the device identifier and Location holds the status, so I rename them to IsPing, DeviceID and Status, and SnmpDataRow gets IsPing and DeviceID too. ParameterRow.Value holds a composed title (deviceID, Kind and OID joined by a separator), just like the Title fields of the other row types, so it becomes Title. Anything that reads these row fields elsewhere still needs a look and must be updated with them, because those are the renames here most likely to break a consumer I have not opened yet.

The comments that name members change with them: the Join comment now speaks of AsyncPing and aliveIPs, the ParameterCollector summary of paramOidLabels and GetParameters(), the GetSortedNames summary of device.IPs, and the Display rule comment of representingIP. Each comment still has to describe the same behaviour, for instance that an exception from the worker is raised again after Join so the catch turns it into a DiscoveryException, and that unsupported or unknown versions get representingIP alone without joined key names.

The edge cases are those the code already handles, and none of them should move. GetParameters() may lack an OID, in which case the lookup helper logs a warning and uses a fallback string and ParameterCollector skips the key. SysName stays null when its key is absent. Names in GetSortedNames are still sorted with the culture-sensitive default comparer. Repeated calls to GetParameters() are fine only if it returns the same dictionary each time rather than a copy; jm() was used the same way, but I should confirm the new method keeps that.

A test should fix the output rather than the names. For a known set of devices, each collector should produce the same Title, Display, Description, Detail, Key and Identifier strings as before, with ParameterRow.Title and DeviceRow.DeviceID, IsPing and Status holding what Value, Address, IsSupported and Location held. The discovery step should still produce one option per alive address and matching agent, with OIDs from paramOidLabels plus the fixed extras, and should still turn an error thrown on the worker thread into a DiscoveryException.